The Excel export code in the Efile import/export area is full of casts that do nothing: integer literals cast to uint before comparing them with row indexes, column and sheet counters re-cast to the type they already have, `ToString()` called on a value that is already a string, and an unused column-width lookup. This noise makes the supplemental notes-block logic and the sheet-building loops harder to read and review. I want them cleaned up so the code says only what it means. The generated workbooks must not change at all.

In the supplemental row builder, each data value becomes a string cell whose reference is `GetExcelColumnName(colIndex).ToString() + row.RowIndex`. `colIndex` moves forward with `(uint)(colIndex + 1)`, and the notes block is keyed off comparisons like `rowIndex == (uint) 1`, `rowIndex > (uint) 2 && rowIndex < (uint) 11`, and `rowIndex == (uint) 11`. `GetExcelColumnName` already returns a string, so the `ToString()` does nothing. If `colIndex` and `rowIndex` are uint, the constant literals convert implicitly, so every one of those casts does nothing too. Sibling code has the same pattern: `(int)0` passed to `SetValue`, `(uint)` wrapped around the `dividend` arithmetic in the column-name helper, and `(uint)columnIndex` / `(uint)sheetIndex` where the column is added and where the `Sheet` is built.

The plan is to drop the casts rather than change the variable types. That means I must confirm each variable's declared type first. Removing `(uint)` from `sheetIndex` and `columnIndex` only compiles if they are already uint, so I still need to check their declarations. The `dividend` expression stays uint only if `modulo` is also uint; with an int `modulo` the subtraction would widen to long and the assignment would fail. `(int)0` to `SetValue` boxes the same int either way. In the enum branch, `columnWidth` is computed by `GetColumnWidth` but never used, so it can go. I should make sure `GetColumnWidth` has no side effects worth keeping.

Nothing here should change behaviour, and the compiler is the main check. A useful test exports a schedule with rows 1 through 11 and beyond and compares the output with a prior export. The cell references, style indexes 34–37 on the notes block, sheet IDs and sheet names must all match, and no notes cells should appear past row 11.